After pausing in glider mode and resuming, the harvester never arrives: spawning stops once the game is unpaused. It should still turn up about 20 seconds of flight after take-off, with time spent paused not counted, so the glider run plays out as intended.

In GliderGameManagerModel, switching into glider mode calls _view.Setup, SetRandomObstacles and SetLandingPoint only on the first switch, guarded by setupDone. _view.StartSpawning sits inside that same guard. Leaving glider mode for the pause presumably stops spawning, though I still need to check that. When the game resumes from PAUSE back to GLIDER, setupDone is already true, so StartSpawning is never called again and the harvester never comes. The fix is to move StartSpawning out of the guard so every entry into glider mode starts spawning. I keep the obstacles and landing point one-time, because the existing comment says a return to glider mode must not rebuild them. I still need to confirm that StartSpawning restarts cleanly and does not stack a second spawn loop or reset the timer wrongly.

The pause test should pin this down. It should pause for a longer wait, resume, keep the glider circling with a Left key, and poll for Harvester(Clone). The harvester should appear between 15 and 20 seconds after resuming, which shows the paused time is excluded and that spawning really resumes.